In the ProductServices method that processes an incoming message payload, a local variable that holds the message's vehicle id is named `VehicleId`, in PascalCase. That reads like a property rather than a local, and it is easy to confuse with the `VehicleId` members of the DTOs and entities it is compared against and assigned to. The local should follow the usual camelCase convention for locals, the same as the matching cleanup in the services code. Behaviour must not change.

The method parses `message.PayloadJson` and copies `message.VehicleId` into a local named `VehicleId`. It then loops over `repo.ProductTypeProperties`. Inside the loop it looks up the product type with the predicate `p.VehicleId == VehicleId`, initialises `ProductDto`, `DemPropertyDto` and `DpmPropertyDto` with `VehicleId = VehicleId`, and filters existing dem and dpm properties by `x.VehicleId == VehicleId`. Inside an object initializer, `VehicleId = VehicleId` is legal, because the left side binds to the member and the right side to the local. It still makes a reader stop and work out which is which. The lambdas have the same readability problem.

I will rename the local to `vehicleId` and update every reference inside this method: the product type query, the three initializers and the two property lookups. The capitalisation is the only problem, so I keep the name otherwise and do not inline `message.VehicleId` at each use. Keeping one local also keeps the lambdas identical in what they capture. Other PascalCase locals are being renamed the same way in the services code, such as `IsConnected` and `IsMounted`, so this matches that cleanup.

Because every reference moves to the new name, the compiler catches any reference I miss. It is worth checking that nothing else in this method, or in an enclosing scope, already declares a `vehicleId`, which would clash. The EF query translation should be unaffected, since the captured value is the same. No new test is strictly needed. If a test exists for this handler, it should still confirm that products and dem/dpm properties are matched and created with the message's vehicle id, which pins down that the rename did not rebind any reference.